The level-list parsing in GameManager is hard to follow because two of its local names mislead. The counter that sets myLevel is called packCounter, but it counts levels and moves once per level line, never per pack. The array of comma-separated fields from each level line is called res, which says nothing about what it holds. Readers mistake the level index for a pack index. The names should match what the values are, and the parsing behaviour should stay exactly as it is.

Right now the loop reads the level list line by line. A line with "-" starts a new pack and adds no level. Every other line is split on commas into res. From it the code takes the level name, an optional LevelDecoType (Mine if missing), and an optional third field for the scene stored in levelsList. packCounter goes up once per level line, after the check that sets myLevel when the loaded scene matches the level name. So it is really a level index into levelsList and levelsDecoType, and packNumberCounter is the one that tracks packs. With both names containing "pack", it is easy to think myLevel holds a pack number.

I'll rename packCounter to levelCounter and res to fields. This is a pure rename. The split, the Enum.Parse call, the Length > 1 and Length > 2 checks, and the order of the increment stay as they are. I considered changing the comments instead, but they already say level indexes leave out pack lines. The identifier is what contradicts them, so renaming it fixes the confusion at its source. I'm keeping the names packNumberCounter and myLevel because they are accurate already.

Both variables are locals inside this method. As far as I can tell they aren't used anywhere else, but I'll check the rest of the method for any leftover use of the old names before I build. The compiler will also catch a missed one. There is no behaviour to test beyond a regression check: with a loaded scene that appears after a "-" pack line, myLevel should still equal its position among level lines only. For a line with a third field, levelsList should still hold that field, unless the loaded scene is the level itself or that third-field scene.